The squid can get stuck invisible. If it dies while the predator-versus-predator cut-scene is running, its model stays hidden and the cut-scene never finishes. Separately, each time the baiting NIS plays, the completion work from every earlier play runs again, and it uses whatever chaser is current rather than the one it was started with. Death should bring the squid back and end the cut-scene, and each baiting play should run its own end once, for its own chaser.

Right now, every time the baiting NIS plays, a new lambda is added to m_baitingNis.OnComplete and none is ever removed. Each later completion therefore calls _EndBaiting once for every play so far, its own and every earlier one. The lambda also reads the field m_chaser at the moment it runs, so it picks up whatever chaser is current then, not the one it was started for. I'll copy the chaser into a local and keep the handler in a named System.Action<Nis> variable so it can remove itself when it fires. Removing every handler before adding a new one is the other option, but it would also wipe handlers other code might have put on the NIS, so I'd rather have each handler undo only itself.

For the cut-scene: m_playerRenderObject is hidden when the scene starts and only _ExitCutscene turns it back on, and that happens only when the scene reaches EXIT. The death path stops the chase whenever m_mode isn't NONE, but it never calls _ExitCutscene. So when the mode is PREDATOR_VS_PREDATOR, the death path should call _ExitCutscene before the camera and chase cleanup. I still need to check that _ExitCutscene behaves correctly when called partway through the scene and that it ends the NIS cleanly. Tests should check two things. First, the squid renderer is active again after dying mid cut-scene. Second, two baiting plays in a row call _EndBaiting once each, with the right chaser.